When a root transform is present, exported points get their location moved by that transform, but their rotation does not turn with it. In a rotated root, every point's angle comes out wrong. The exported rotation should include the root's rotation about Z, so that orientation matches position.

When RootProcess.Object.Transform is set, the code maps point.Point through OfPoint, so the location lands in world coordinates. The rotation is then rebuilt: point.Rotation about Z becomes an X direction (basisX), and that direction is measured back against world X with AngleOnPlaneTo. The transform never acts on basisX, so this round trip returns the original angle. As a result the location is in world space while the rotation stays in local space, and any rotated root gives a wrong orientation.

The fix is to pass basisX through the root transform's OfVector before measuring it. The vector then turns exactly as the point does, and a translation-only root leaves the angle unchanged. I'd rather do this than add the transform's angle to point.Rotation by hand, because OfVector also handles mirrored or tilted bases consistently. If the transform tilts basisX out of the XY plane, AngleOnPlaneTo still projects it onto the XY plane, so the result stays a Z angle. The else branch does not need to change. A test should use a root rotated 90° about Z and a point rotated 30°, and expect 120° (mod 2π). It should also check that a pure translation keeps 30°.